File types list their extensions with a leading dot, as in ".amx". When those lists feed the open-dialog filter builder, the patterns come out as "*..amx" and never match any file. The builder should accept "png", ".png" or "*.png" and always produce "*.png", so file types can pass their extension lists straight in.

Right now the builder puts "*." in front of every extension in three places: the pattern enumeration, the merged-by-description branch of ToString, and the plain per-filter branch. It assumes bare extensions, and the doc comment says so. Callers that hand over a file type's Extensions array pass ".amx", so they get "*..amx", and anyone passing a ready "*.amx" would get "*.*.amx". I could make every caller strip the dot, but the dotted form is how file types naturally describe themselves, and several callers would repeat the same trim. So I'll normalise once inside the builder.

I'll add one private static helper that trims any leading '*' and '.' characters and then prefixes "*.". All three sites will use it, so the "available files" pattern and each filter line stay consistent. I'll also rewrite the doc comment to list the accepted forms. Bare extensions give the same result as before. Tests should pin down that dotted input yields "*.amx;*.pax" in the available-files entry and "*.amx" and "*.pax;*.amx" in the individual filters, and that the merge-and-sort output for bare extensions is unchanged.